A few names in GameController mislead readers. The field that tracks which pooled gold coin to move next is named as if it held a score. The boss health setter takes a parameter called just "a". The level-clear check copies the saved LEVELS value into a throwaway local, also called "a". Anyone reading the coin spawning or the win logic has to stop and work out what these mean. The wanted outcome is clearer naming and slightly tighter code. Gameplay must stay exactly the same: coin cycling, bonus gold, level unlocking and the boss bar.

The class keeps a pool of gold coins in gold_Coin_Object. Start parks ten coins far from the play area. Spawn_Gold_Coin rolls Random.Range(0, 4), and when the roll is 2 it moves the next coin to pos_Spawn_Coin. The counter that picks that coin is score_Spawn_Coin. It is incremented and wrapped to 0 once it reaches gold_Coin_Object.Length. It is a ring-buffer index into the array, not a score. The name invites someone to confuse it with currentGold or the score text, so I'm renaming it index_Spawn_Coin. That covers the field declaration, the reset in Start, and the four uses in Spawn_Gold_Coin.

In the win path, the code reads PlayerPrefs.GetInt("LEVELS") into a local int a and then tests currentLevel >= a. That local is used exactly once, and only in the condition, before currentLevel is incremented. Inlining the call into the condition therefore reads the same value at the same point. The comments around it already explain what a missing key means and why clearing the newest level pays four times the bonus. Without the local, those comments sit directly on the comparison they describe. I considered keeping the local with a better name, such as unlocked level. But one call in one condition doesn't need a variable, and the comment already names the concept.

Set_Slider_Boss_Health(int a) becomes Set_Slider_Boss_Health(int health_Boss). The body still assigns the value to slider_Boss_Health and clamps it to 0 when it is at or below zero. Renaming a parameter doesn't affect positional callers, so callers elsewhere need no change. The field is private, so renaming it touches only this class. I should still check whether any serialized or reflective access depends on the name, though that is unlikely for a private int.

Behaviour must be identical, so the checks are regressions. Coins should cycle through all pool slots and wrap back to the first. First-time clears should still quadruple bouns_Gold and store currentLevel + 1, while replays of earlier levels should pay the plain bonus and leave LEVELS untouched. The boss slider should read 0 for zero or negative health.